Two display bugs in the fast beam steering and phase controls. Turning on phase sync does not push channel 1's phase to every channel on the chip. After a fast beam steering lookup table is loaded, the entry boxes keep the old table's values for the shown index. Both should reflect the real state at once.

When phase sync turns on, the code adds every PS_SET_i field to the dictionary entries for trkBasicPhaseSetCh1 and trkAdvPhaseSetCh1. Nothing then writes those fields, so channels 2–8 keep their own phases until someone moves the slider. I'll call control_ValueChanged on trkBasicPhaseSetCh1 right after the loop. Channel 1 is sent last, so that one pending slider write covers all eight phase fields. A test should set channel 1's phase, enable sync, and check that PS_SET_1 through PS_SET_8 all hold the value.

For the lookup table, the shown index is re-read only when editing is switched on, in chkBasicFastBeamEditEn_CheckedChanged. A freshly loaded table therefore shows stale boxes until then. A better fix is to refresh at load time: call nudBasicFastBeamEditIdx_ValueChanged once the file has loaded, and also after the default table is created. The refresh in the edit-enable handler can then go.